The event processors no longer build against the current shared messages library. That library has renamed its status and message-factory members, so every reference to the old error status name fails to compile. Each place that records an error status or message needs to use the library's current naming. Two paths matter here: an event that was already sent, and a document that is already cancelled or closed. Without this fix the service cannot be built or deployed, and these rejection paths cannot record their failure messages.

This processor records failures in two places. When an event has already been sent, the central ambient path calls MessagesManager.AddLogMessageAndStatus with LogDocumentStatusEnum.Failed and the Integration factory. Any other ambient calls AddLogMessage. Either way, the DAO calls to finalize the document and set the process to Error are then queued in the same transaction. When the document is already cancelled or closed, it calls InsertLogMessage with Messages.DocumentAlreadyCanceled, adds the RejectedEvent status 30 and inserts the event. All three calls pass StatusMessages.Error. That member name is probably gone from the messages library now, which seems to expose StatusMessages.Erro instead.

The fix is to point these references at StatusMessages.Erro and leave the control flow alone. I could instead put an Error alias back into the library. That would hide the rename, though, and leave two names for one status across the codebase. The sibling processors are moving to the new names, so I do the same. The same rename affects other processors. Some also need factory updates, such as MessageFactoryType.Centralizador becoming Central and Default becoming Geral. Those go in the same pass so the solution builds as a whole. Here the Integration factory reference stays as it is.

One thing I still need to confirm in the library: is the renamed member the same status value as before? If the number or code that gets persisted changed, older log rows would read differently. A build plus a quick search for any leftover StatusMessages.Error references is the main check. A test should run both rejection paths in the central and non-central ambients. It should assert that the error-status message is recorded, that the document is finalized and the process ends in Error for the already-sent case, and that status 30 is added and the event is inserted for the cancelled case.